The tagged-image editor no longer builds against the current shared controller and UI API. Its calls to the relation filter, the edit dialog, the document-body save and the entity-modified handler still use old parameter names, an old argument order and an old operation value. It should build again and work as before: filtering related tags, opening tag editors, saving the image, and placing the pin for newly created tag records.

This file still calls the older shared signatures. relatedFilter.In passes valueAsString: false. ShowEditDialog names its owner ownerForm. DocumentController.SaveDocumentBody gets both a path and a trailing fileName: m_imageName. The modified handler checks args.Operation against EntityOperation.Insert. Other files that change with this one move to past-tense operation values (Created, Updated, Deleted) and drop or rename optional arguments the same way, so these four call sites need to match. I'll keep each call's meaning and not wrap or shim the old API. The other controllers update their call sites directly, and a compatibility layer would only hide the mismatch.

The edge case I care about most is the pin. m_newTagPositions must still be consumed only when a tag record created from here is inserted. So the check has to use the value that now means "created", and the entry must still be removed once used. For the image save, the file name now goes where the path used to go. I still need to check that the current SaveDocumentBody treats that argument as the stored file name, and whether path is still needed anywhere else. For In, I need to confirm that the default without valueAsString compares GUIDs the way the old explicit false did. A test should check that a newly created tag gets its cached position exactly once, that editing an existing tag does not, and that the saved image keeps m_imageName.